The FX3U extended instruction catalog has a separate entry for INT under 浮点数运算 as a 16-bit instruction with a pulse variant. That entry should not be there. INT should appear in the catalog only once and with the right properties, so lookups and instruction lists stay consistent.

The catalog is a table of tuples. Each tuple holds a group name, a boolean and a space-separated string of mnemonic specs such as "INT:2:P". The boolean probably marks the 32-bit or extended form. For INT there is a lone 浮点数运算 row with `false` and "INT:2:P", which says INT takes two operands and has a P (pulse) form. My guess is that INT is already described in another floating-point row, possibly with D support, so this row either duplicates that entry or overrides it with the wrong flags. I still need to check the rest of the table to confirm INT is covered elsewhere before I drop this row.

The fix is to delete the row, not edit it. Moving the spec into another row would only repeat whatever that row already says. Nothing else in this file should need to change. A test should look up INT in the catalog and check that it resolves to exactly one definition with the expected operand count and its correct pulse and 32-bit variants.